Loading a data file fails whenever another program, such as an editor or a second copy of the browser, has it open, and read-only files can fail too. Every loader should still read the file in those cases instead of showing an error.

Each loader in FastList2 opens its file with File.Open, and none of them lets other handles keep the file open. Some pass only FileMode.Open, which asks for read-write access and no sharing. That fails on a read-only file and on one held open elsewhere. The others ask for FileAccess.Read, but that overload shares nothing, so any existing handle still blocks them. The fix is to request FileAccess.Read with FileShare.ReadWrite in every loader. Narrowing only the access and leaving sharing at its default would not work. Read access is all the loaders need, and sharing read-write is what tolerates a writer that already holds the file.

For the test, I write a temp file of four zero bytes, a count of 0 with no skills. I hold it open with a read-only FileStream that shares only reading, then call Skills.LoadFromFile on it. A failure probably shows a message box, so the call runs inside ClosingMessageBoxes, which returns instead of waiting for a click. The test then asserts the load returns true.